The pay-to-skip building work command no longer builds against the current reward dialog API, because its no-claim reward call passes an option the dialog apparently no longer takes. Finishing an upgrade with gems must still show the upgrade rewards without a claim step.

Right now, when an upgrade is skipped, the command calls RewardDialog.EnqueueNoClaim with the upgrade target's upgradeRewards, its id and RewardSourceType.SrcBuildingUpgrade, plus useTransitions: false. It then loops over the same rewards to apply them locally. The named useTransitions argument probably no longer matches EnqueueNoClaim's signature, so the call no longer compiles. The troop-stage skip command makes the same call, and a few other call sites have similar stale named arguments or enum spellings. So this looks like catching up with API changes, not a behaviour request. I'd rather fix the call sites than put the parameter back into RewardDialog.

Dropping the argument means the dialog falls back to its default transition behaviour, which still needs a look. The rest of the flow stays as it is: rewards are still applied locally after the enqueue. A test should check that skipping queues exactly one no-claim dialog with the right rewards, id and source type, and that each reward is still applied once.